Cancelling a pending exercise on equipment fires the same notification as starting one, so listeners have to check the equipment state to tell the two apart. Cancellation should send its own distinct event, and only cancel handlers should receive it.

Right now the cancel path sets the equipment back to Idle and then sends EquipmentStartPendingExerciseEvent again. A comment explains that listeners tell start from cancel by the state. The cancel event class exists, but it derives from StaticEvent parameterised on EquipmentStartPendingExerciseEvent.Delegate. Because StaticEvent is generic over the delegate type, both classes share a single static channel. Sending either one reaches every start subscriber. The facade even subscribes OnEquipmentCancelPendingExerciseEvent through the start delegate, so each start also triggers the cancel handler. I want the cancel event to have its own delegate type, so it gets its own channel, and I want the cancel path to send it.

Keeping the "check the state" convention would leave every subscriber guessing, and the facade handler already misfires. The change also reaches the sibling events declaration, the facade's subscribe and unsubscribe calls, and another sender that uses the start delegate where it looks like a cancel. Other listeners that rely on the old state check still need a look. A test should confirm that cancelling fires only the cancel handler and leaves the state Idle, and that starting no longer calls the cancel handler.